When a background measurement ("bkg") finishes but the settings file cannot be written, the program currently says nothing and exits with code 0. The lost background only shows up on the next start, when defaults are used. The failure should be reported right away, with a message naming the settings file and a non-zero exit code, so that the operator knows the background has to be measured again.

Today `MySettings.Store()` wraps the XML serialization in a try/catch that swallows every exception, and its comment says this outright. `StoreBackground` then calls it and returns void, so the measurement loop prints the new Cs-137 and K-40 values, and the previous background, as if everything had worked, and returns 0. I will make `Store()` return bool: true after a successful serialize, false from the catch. The values in memory stay as they are, so the printed background is still right for this run. `StoreBackground` passes that result on. In the bkg branch I keep the existing output. When the save fails I add a line that says the background could not be saved in `MySettings.GetFileName()`, and I return 1. Throwing instead would lose the printed readings. Any other callers of `Store()` still need a look, though ignoring a bool there compiles.

To test this, the settings file has to become unwritable after the program has read it. So I give the test's `Run` helper an optional callback. It reads stdout line by line until "Detector" appears, then runs the callback. That callback replaces the file with a directory. The test expects exit 1 and "could not be saved", and it must remove the directory before the garbage-file case that follows.